The chart's internal state flags have single-letter names such as j, r, g and a. Code that sets or tests them, like the persistence and dirty tracking, cannot be read without looking up what each letter means. The flags should carry names that say what they track, so the chart code is easier to follow and maintain.

In this file the persistence path uses ChartStateFlags.j. One method returns early when the bit is already set. Otherwise it saves personalizeAttributes as the default if it cannot restore yet and restore is enabled, and then sets the bit. ClearPersistenceFlag clears the same bit. Elsewhere the public Dirty property reads and writes that same j bit, so j is really the dirty flag. Calling it Dirty makes the early return read as "already dirty, skip". I am not changing behaviour, only renaming the enum members. The design-mode check, the early return and the SetAsDefault condition all stay exactly as they are.

The other members get descriptive names too: r becomes NoValidateSeriesGallery, because the bit is set when validation is off, and g becomes HasEvent. The a bit, which the property with the URL comment sets and which drives highlightAttributes.Url, becomes HasUrls. I keep the underlying enum values the same so that any stored or combined flags still mean the same thing. Every reference in the enum and across the partial files has to change together, or the build breaks. A compile plus the existing Dirty and persistence tests should confirm nothing shifted.